When a text ends on a title line with no newline or blank line after it, the export drops that last title and no PNG is written for it. The final title should be exported like any other, so nothing goes missing at the end.

In pmExport mode, the paragraph loop adds each title line to lsLines while ParagraphLineCount is within TitleMaxLines. Lines past that limit are dropped. The collected lines only become a paragraph in lsParagraphs when a blank line follows a title line. The loop runs until EndOfPara or until a line is not a title. If the text runs out right after a title, there is no following blank line, so lsLines is never flushed and the last slate disappears. The fix is to flush after the loop whenever lsLines still holds anything.

A check on Count > 0 keeps empty paragraphs out. It also covers any other exit that leaves lines collected. I still need to confirm that the blank-line path clears lsLines after adding, so a paragraph is not emitted twice. The comment about when lines are emitted needs updating too. A test should export a text whose last title has no return after it and assert that exactly one PNG is written.